The test bench can only read the status line's current text, so a test cannot tell that a transient status such as "Nozzle Check Done" was shown before being overwritten. Tests of the new nozzle-check handler need to see every status text the window displayed.

The bench opens QmngrMain, shows it and pumps events. Tests read lblPrinterStatus through bench.Text, which returns only what the label says at that moment. The nozzle-check flow probably sets "Printer Status : Nozzle Check Done" and then moves on to other statuses as the base reports back. If so, polling the label can miss the text, and a WaitFor on the current text would race. I want a history instead. I keep a public StatusShown list on the bench and, in Open, find lblPrinterStatus by name with Controls.Find, searching children. I hook its TextChanged event before Form.Show, so texts set during startup are recorded too.

Subclassing the form or adding a hook inside QmngrMain would put test code into the program, so I avoid both. The handler runs on the UI thread, the same thread the bench pumps with DoEvents, so adding to a plain List is probably fine. The list holds a record for each change of the status text, on every form the bench opens with Open. A test should wait until StatusShown contains "Printer Status : Nozzle Check Done". It should also confirm that the direct read of the label still works for the maintenance message.